Once a lesson-plan digital resource such as polynomial-notes.pdf has been downloaded, reopening it should offer "Open Existing File" or "Download Again" and hand the file to an outside viewer. This choice should still work after the app restarts and the parent signs in again. Today nothing tests this, so a regression could go unnoticed.

The existing test stops after the first download. It checks that polynomial-notes.pdf reached Phone.Outside and that the saved file in DataFolder reads "Notes: adding polynomials." Nothing checks what happens when the same resource row is tapped again. At that point the app probably sees that a local copy exists and prompts for "Open Existing File" or "Download Again". Nothing checks either that this memory of the download survives a restart. I'll extend the same test rather than write a new one, since it already sets up the downloaded file.

First I close the viewer with clsbtn, reopen bo#1 and tableRow3, press "Open Existing File", and assert that Outside holds only one entry, naming the pdf. Then I call RestartApp, sign in with SignInBehindLicence, and go back through studentimage#0, Lesson Plans, uName#0 and Digital Resources. There I test both "Open Existing File" and "Download Again". Using Single() makes sure each action hands off exactly one file. The sibling Files test for f-worksheet-ch4.pdf needs the same checks so the two flows stay consistent.